In auto-update mode, when the installer cannot be launched, or when it ends without recording any outcome, the panel records a failure. It then keeps offering the same version again and may start it again on its own. A failed version should stay blocked from automatic reinstall, so a broken update does not loop.

In the launch failure path, the service adds a "failed" history entry and deletes pending.json, so that the next startup does not count the attempt twice. In ProcessStartup, when pending.json exists but no result was written, it also logs a failure and deletes the file. Neither path marks the version as blocked, so ShouldAutoInstall probably still returns true for manifest.Version on the next check. An auto-update panel would then run the same broken installer again. The store already has a BlockedKey, presumably read by ShouldAutoInstall. The simplest fix is to set it to the failed version (manifest.Version in the launch path, last.To at startup) beside the history entry. Keying the block on the target version means a later, newer release is probably still allowed.

A test should go through a full auto install with a launcher that does nothing. It then restarts the service and calls ProcessStartup, and checks that the latest history entry is "failed" and ShouldAutoInstall is false. Separately, download cuts need to surface as an UpdateException instead of an unhandled IOException.